The SIClient sample takes an optional alignment name as its second argument and asks the server to construct that alignment. If the name is unknown, the client crashes when it tries to attach handlers, instead of telling the user what went wrong. It should print a clear message that points to the alignments listed earlier and exit with a failure code. Separately, the IQPairs summary line should report the value count as two per acquisition point (one I and one Q), not whatever length the data buffer happens to have.

Today the client casts the result of factory.ConstructAlignment(alignmentName) to Alignment.AlignmentRequest and immediately subscribes to Begin and End. When the name comes from args[1] and the server does not recognise it, the constructor probably returns null, so the first subscription throws a NullReferenceException. I will check for null right after construction, print a message that names the requested alignment and points the user to the listing printed above, and return 1. That matches how Main already signals success with return 0. I prefer this to a try/catch around the subscriptions, because the null is the actual signal, and catching would hide other faults. A test should pass a bogus name and expect the message and exit code 1, not an exception.

For the IQPairs line, the "values" count comes from block.Data.Length. The buffer may be larger than the interleaved I/Q samples the acquisition actually filled, so that length is not a reliable count. I will report 2 * block.AcquisitionPoints instead. The sample-printing loop still uses Data.Length as its bound, which is correct for indexing and stays as it is. A test should check that the printed value count equals twice the point count.